The public squad-member field on UserData is misspelled as memberPDataist_, with the "L" of "List" missing. It is hard to search for and reads like a typo wherever it is used. Give it the correctly spelled name everywhere, including tests and doc comments, with no change in behaviour.

UserData declares a public java.util.Vector, memberPDataist_. It is filled with every pData_ entry whose member_ flag is set, and many places read it: league score reset, the post-match tally over the first 11 entries, lineup swapping in the edit screen, the formation role update, the new-player check, IsPlayerInMember, and a form that draws players. A test also casts its elements to check ids after an event. The name drops the "L" of "List", so anyone searching for memberPDataList_ finds nothing. A straight rename is the only sensible fix. An alias property would keep both spellings alive, and this is internal game code with no outside callers I need to keep compatible.

Every reference has to move in one go or the build breaks. That covers the test's two ElementAt assertions and the doc comments that name the field. I should grep afterwards for any leftover "Dataist". The existing test assertions should still pass unchanged apart from the name, which shows that ordering and contents are untouched.